LocalStatisticsES2, the hourly statistics save record in the Statistics namespace, is declared twice: once in this file as a SaveObject and once as a plain class. There should be a single definition that still counts as a SaveObject, so the project builds and statistics saves keep working.

This file declares a non-partial LocalStatisticsES2 in namespace Statistics that derives from SaveObject. It has hour, day, month and year, plus a set of List<float> fields with no initialiser, so they are null until assigned. Another file declares the same non-partial class in the same namespace as a plain class, and its comment ties each list's index meaning to the order in LocalStatistics.AddCurrentData. Two full declarations of one type cannot coexist.

I keep the copy that sits beside the rest of the statistics code and remove this one. The kept copy has to take the SaveObject base and the note that the lists start out null, so anything that treats the record as a SaveObject keeps working. Several other save records seem to have the same split, and they probably need the same cleanup. A test should save and load a LocalStatisticsES2 and check that the stamps and lists come back intact, and that unassigned lists still read as null.